The mod's settings and custom-button helpers have names that do not say what they are. The doctor revive code reaches the options table, the option keys and the revive button through identifiers like EventPredicateWorker, LcidList and ModelPredicateWorker.m_ComposerPredicate. Reading or changing the revive flow means working out what each of these is first. I want these helpers, their keys and the buttons to have descriptive names everywhere they are used, including the tests, with no change to how reviving, cooldowns or options behave in game.

The doctor revive queue does a few things. It reads the revive duration through EventPredicateWorker.GetValueFromReference(LcidList.DoctorReviveTime), both to start ReviveTimer and to scale the progress bar to 1 minus the remaining fraction. It cancels if the target is alive again or the doctor is more than 1 unit from the body. On success it sends RpcRevivePlayer for RevivingPlayer and calls StartCooldown on ModelPredicateWorker.m_ComposerPredicate. When a revive stops early, it starts that cooldown only if the CooldownOnFailedRevive option is on. None of these names says it is the options table, the option key enum or the revive button. The reason they read this way is unclear, but they make the flow hard to follow.

I will rename rather than wrap. Adding aliases next to the old names would leave two ways to reach the same state. A clean rename across the project keeps a single path. The options class becomes CustomGameOptions, the key enum becomes OptionReference, and the button holder becomes CustomButtonManager, with the revive button as ReviveButton. The HUD patch class and its delayed-action types get the same treatment. In this file the calls stay the same and only the identifiers change. The null-conditional on the cooldown call is kept, so a missing button is still skipped quietly, and the failed-revive check keeps its current condition.

Every reference has to move together or the build breaks. That includes the tests, which click the drag, drop, dispose and revive buttons and set options by key. The existing doctor revive test should keep passing unchanged apart from names. It sets DoctorReviveTime to 2 and LoseRoleOnRevive to 1, then clicks the revive button, and it should still see the revive RPC and the cooldown start. I should also make sure a failed revive starts the cooldown only when CooldownOnFailedRevive is enabled.